When a save file is written over an existing one that was longer, the old file's trailing bytes stay at the end. Loading such a save can then read stale or corrupt data. Each write should leave the file holding exactly the new bytes and nothing more.

In two places, gameSystem opens the target with new FileStream(mem_path + fileName, FileMode.OpenOrCreate, FileAccess.Write) and then writes len bytes from byteData. OpenOrCreate does not truncate an existing file. So if the earlier contents were longer than len, the leftover tail survives after the written region, and whatever reads the file back probably sees garbage past the real data. The fix is FileMode.Create in both spots, which truncates an existing file to zero length and otherwise creates it.

I could instead call SetLength(len) after writing, but that adds a step that is easy to forget. FileMode.Create expresses the intent directly. Both call sites share the same pattern, so both need it. The surrounding try/catch stays as it is. A test should write a long buffer, then a shorter one to the same name, and check that the file length equals the second len and the contents match it.